Arrays of 64 or more elements saved through DataRW do not read back whole. This applies to plain arrays and to arrays of saved structs, and whatever field comes after such an array is read wrong too, so longer save data gets corrupted. Every array length the save format allows should round-trip intact, and so should the fields that follow it.

DataRW's array methods (RWArray, RWArray_MS2 and RW_S for saved structs) all write a length ahead of the elements. Once a count reaches 64 or more, the array no longer comes back intact. That points to the count being encoded or decoded as if it fit a small signed range. The count handling still needs a close look to confirm where it overflows or sign-extends. If the reader takes a wrong length, it also leaves the stream misaligned, which is why the next field breaks too. I'd rather fix the count in the one routine these methods probably share than patch each array method separately, so all three paths stay consistent.

The test should write 70-element bool, int and PlayerPosID arrays with varied contents, then an int after them. It should cover each way of reading back: RWArray filling a preallocated array, and RWArray_MS2 and RW_S given null and returning a new array. The trailing int checks that the reader stays aligned past all three arrays.